When the process has no entry assembly, the logger's static setup leaves its output, mutex and timer unset. Any log call then throws. Logging should quietly do nothing in that case so host processes without an entry assembly don't crash.

The static constructor of XLogger assigns every static field only after it checks for an entry assembly. Without one, the mutex, timer and buffer stay null. LogToBuffer currently returns early only when _shutDown is set. Otherwise it goes on to format the line and write to _output, which is null in that situation, so the first ordinary log call throws. I want logging to be a no-op there rather than an exception. Adding _output to the existing early-return guard is the smallest fix. It stops the write at the point where it would fail and leaves setup behaviour for normal processes alone. The other class's Log method gets a matching null check on its cache, so the two loggers behave the same way.

I'm not making every static member null-tolerant. Other calls that touch the mutex or timer will still throw, and the summary comment on the static constructor should say exactly that. It should state that logging does nothing and that those other calls still throw. A test should run without an entry assembly, call a log method, and check that it returns without throwing and writes nothing.